The TAF hub class has built up clutter that makes it harder to read and produces compiler warnings. Counters are computed and never read, in the CSV header parse, the spreadsheet header read, the CSV report writer and the console table printer. The constructor and the name check use needless temporaries. The SQLite opener checks the same dictionary key twice. There is a redundant cast and a redundant ToString call. I want this tidied with no change in behaviour, so the warnings go away and later real changes are easier to review.

Most of this is dead code. In the CSV import path, the header line is split with the quote-aware regex, and each field is trimmed of quotes, spaces and tabs. Alongside that, an int `l` starts at 1 and has each field's length plus one added to it. After the loop nothing reads `l`. The spreadsheet import has the same pattern with `reader.GetValue(i).ToString()`. In the report writer and the console dump, `cnt` is set from `row.ItemArray.Length`. In the console dump it is also decremented per column, but no condition ever reads it, so a trailing separator is never suppressed. None of these feed `CreateTable`, `CreateTemplate` or any output, so I can drop all of them. The loops must stay exactly as they are, because the trimming and the string conversion still matter.

The SQLite opener tests `!SqlCon.ContainsKey(CacheName)` and then tests the same thing again inside. Nothing between the two checks touches the dictionary, so the inner test always passes, and I can collapse it to one level. I keep everything inside as it is. It builds the path with `GetDBPath`, builds a connection string with `Pooling=False`, stores the connection in `SqlCon` before calling `Open`, and throws the same "Failed to Open" message in the else branch. That else branch can never run after a `new`, but removing it is a separate decision. This task changes no behaviour, so I leave it alone.

Then there are small expression simplifications. In the constructor, `Config.Sources` can take a new list directly without the `S_list` local. `ValidateName` can return `Regex.Match(name, Source_Pattern).Success` in one expression instead of declaring `m` first. `m.Groups[0].Value` is already a string, so the `.ToString()` before `TrimEnd().Split(' ')` does nothing. The split behaviour that the nearby comment describes stays the same, including empty entries when more than one space comes before UNIQUE.

The one spot that needs care is `s.Count = (long)reader.RowCount - 1`. The cast applies to `RowCount` before the subtraction. If `RowCount` is an int, removing the cast means the subtraction happens in int and the result is then widened to long. That only differs if `RowCount` were at the int minimum, which a row count cannot be. If `RowCount` is already long, the cast was a no-op. I should still check the reader's declared type, because if it were something that does not widen implicitly to long, dropping the cast would break the build instead of changing results. The comment about the header row explaining the minus one stays.

I also considered going further. I could compute the CSV trailing comma with the counter, or use the counter in the console printer to drop the final pipe. That would change report and console output, which is beyond this cleanup. So I delete the counters instead of wiring them up.

For verification, there is no new behaviour to test. The existing checks should still pass. The build should stop warning about the unused locals. Importing a small CSV and a spreadsheet should give the same table, the same `s.Count` (rows minus one) and the same report bytes as before. Opening the same cache name twice should reuse the connection stored in `SqlCon`. Plan strings such as "RANDOM" and "RANDOM UNIQUE" should still parse the same way.